When a personnel group save includes deleted rows, the audit trail is only partly filled in. Only one transaction gets the user details, and the ID of the new transaction for added or modified rows can be replaced by a deleted row's ID. Every audit entry touched by a save should carry the user details. The same problem exists in the other BLL save routines.

In the personnel group Save, theTransactionID starts as AuditTrailLog.UniqueID and is stamped on added and modified rows. When the loop reaches a Deleted row, it overwrites theTransactionID with that row's original TransactionID. After base.Save(), UpdateLogEntryWithUserDetails runs only once, on whatever value theTransactionID holds last. A mixed save therefore loses user details for the new transaction and for all but the last deleted row. I plan to leave theTransactionID unchanged and collect each deleted row's original TransactionID as a key in a Hashtable. This also removes duplicates when several deleted rows share one transaction. After the save I call UpdateLogEntryWithUserDetails for the main ID and then for each collected key. I chose a Hashtable over a list so no ID is updated twice. If a deleted row's TransactionID is DBNull, Convert.ToInt32 would probably throw, as it does today. The same pattern exists in the system role, course category, personnel, picklist value and training template Save methods, so those need the same fix.

Separately, the child group lookup calls childGroups.Clear() when ClearList is set. Clearing empties the same Hashtable instance, which may already have been handed to a caller. Assigning a new Hashtable leaves a caller's earlier result intact. Tests should save a mix of added and deleted rows, with deletions spread over two or three transactions, and check that every one of those transaction IDs gets user details.